Both job test classes, IsTestleri1 and IsTestleri2, each declare their own copies of the same small helpers: the silent save option, the "today plus n days" date, and the record-merge function. Keep one definition shared by the test suite, so the copies cannot drift apart and new test classes can reuse them.

Today IsTestleri1 and IsTestleri2 each declare private statics with identical bodies. S is KaydetSecenek.SessizSecenek. Gun(n) is Tr.TarihEkle(Tr.Bugun(), n). Ek(k, ek) copies each field of ek over k when ek is non-null and returns k. The Personel helpers in both classes build their records through Ek, so the duplication sits right in the setup code. The shared static class Ortam already holds common test state such as Demolu and HataMesaji. It is the natural home for these, and I prefer it over a base class because the test classes are plain classes with no shared inheritance.

I will make S, Gun and Ek public in Ortam, with short doc comments. Each test file then deletes its local copies and adds a `using static SalonRitim.Tests.Ortam`, so the existing calls compile unchanged. One thing to check is that no other test class still declares its own members named S, Gun or Ek. A local member would take precedence over the using-static import, which would hide the shared version. The behaviour is unchanged, so the existing job tests passing is the check I need.